Bills from different bill codes that share one id prefix, such as the two supplier fee registration windows, or a 配送单 made by approving an application versus one made in its own window, should draw from one counter. Otherwise they can be handed an id that is already taken.

NextBillid takes the title and builds the next id from the counter table unpointx.sys_billid. The id is either title plus yymmdd plus 4 digits, or title plus digits padded to the length asked. Its comment speaks of "the next number of a bill code", so the count is read as belonging to a bill code. But several bill codes use the same title. When each keeps its own count, they probably hand out the same id under that prefix, and the later bill's save collides. What matters is the prefix within a company. So the count should be one per company and prefix, whichever bill code asks, and the comment should say exactly that so nobody keys it back to the bill code. I still need to check that the counter lookup and update in NextBillid really key on company and title.

The tests should pin down two cases. First, a fee bill saved from APP_140115 and then one from APP_140116 share the first 10 characters, the second's last four digits are one higher, and it is stored as 应付供应商费用登记单. Second, a 配送单 numbered in its own window first, then the approval's 配送单, takes the next number. That test's cleanup can no longer derive the 配送单 id from the application id, so it deletes by sourceid instead.